When the WSE-enabled permission provider service is reached through a reference typed as the base remote permission provider, GetPermissions runs the base version and resolves permissions for the thread's current principal, not the principal carried in the WSE SOAP identity token. The WSE principal should be used no matter how the call is dispatched.

Right now RemotePermissionProvider.GetPermissions is a plain non-virtual method that passes System.Threading.Thread.CurrentPrincipal to m_InnerProvider. RemotePermissionProviderWSE declares its own GetPermissions with "new", so it only hides the base method. Any caller holding a RemotePermissionProvider reference, or reflection over the base type, gets the base body and the thread principal instead of RequestSoapContext.Current.IdentityToken.Principal. I'll make the base method virtual and change the WSE one to override, so the derived version wins under every static type. I could drop the hiding method and have the base read the principal through a protected hook, but override is the smallest fix and keeps the WebMethod shape. The other members of both classes probably use the same "new" pattern and still need a look.

Edge cases: with a missing IdentityToken the override fails, just as the hiding method did, so null handling stays as it is. I'll also check that the web method description still comes out the same with the attribute on both methods. A test should call GetPermissions through a base-typed reference on a WSE instance and assert it takes the WSE path.